The chart update handler wraps its logic in an inner try/catch inside an outer try with an empty finally. The nesting adds nothing and makes the method hard to read. The MQTT message handlers deserialize to object and then cast, which is noisier than it needs to be. The config reader sets the XmlDocument to null, which frees nothing, and casts nodes to XmlElement just to read ChildNodes. I want this tidied up with exactly the same behaviour: the same chart resets and sliding window, the same logging of exceptions, and null payloads still ignored.

Right now the update method runs an outer try whose only body is an inner try/catch. The catch passes any exception to `Common.Log.GetIns().WriteErrorLog`, and the outer finally is empty. The two layers do the same job as one try/catch. The extra indentation hides the real structure. There are two branches. The first runs when there is a work order number and a positive `CurrentBatch`: it resets on a new batch or order, keeps a sliding window over `listmixerParams`, rebuilds the five sources and fits both viewports. The else branch clears the chart once when the line goes idle. I'll collapse the method to a single try with the catch at the outer level and drop the empty finally. The body moves out one level and nothing else in it changes.

I won't restructure the logic while doing this, even though it has obvious candidates. `ChartXYMaximum.Count() > 0 ? ChartXYMaximum[0] : 300` is repeated many times. The reset code for the X markers and the axis conversion appears in both the batch-change path and the idle path. Pulling those into helpers is tempting. But the aim is a cleanup that is easy to check by eye, and mixing in extraction would make it harder to confirm that the order of calls is untouched. That order matters: `AppendAsync` on the dispatcher, then `SetConversion`, then `FitToView`. So the comments and statement order stay as they are, and only the wrappers go.

In the MixerMonitor handler, the code calls `js.Deserialize(reader, typeof(MixerMonitor))` and then applies `as MixerMonitor`. The RubberModel handler does the same. I'll switch to the generic `Deserialize<T>` form. As far as I understand Json.NET, the non-generic call with a target type hands back either an instance of that type or null, so the `as` never has anything else to filter out. The generic form casts that same result, so the existing `null != p` guard still covers the empty-payload case. The MixerMonitor comment currently mentions "a type other than MixerMonitor". I'll trim it to say that only a null result leaves the previous readings in place. The work-order grid handler elsewhere uses the same object-then-cast pattern for `List<WorkOrderModel>`, so it gets the same treatment for consistency.

The XML config reader has two leftovers. First, it sets `doc = null` right after taking the node list. The comment next to one of them already admits that the nodes keep the document reachable, so the assignment frees nothing and only misleads. Second, it casts `xmlNode` to `XmlElement` just to read `ChildNodes`. That property exists on `XmlNode` itself, and `GetElementsByTagName` only yields elements anyway. Both go, in the MonitorScalesF reader and the ScreenScales reader alike.

For edge cases, the things that must not move are these. The reset fires once per change of batch or order. After the window fills, the list holds one more than the window size. The axes switch to the first and last sample times only once the count exceeds the window. The idle branch acts only when `listmixerParams.Count > 0`. The readings are still copied under `lock (realTimeParameterNotify)`. An exception anywhere in the body is still logged and swallowed rather than escaping to the caller. Because the catch now sits at the outer level, I'll check that nothing relied on the old empty finally, and it plainly did nothing.

A test should pin these down. A batch change resets the sample counter so the first new point sits at 1 s. Feeding more points than the window drops the oldest. An idle message after data clears the sources, and a second idle message is a no-op. A payload of "null" leaves both the stored readings and the stored work order unchanged. A throwing chart call is logged, not rethrown. For the config reader, a check that the same scale entries come out before and after is enough.